In the service start/stop routine, the local that holds the Win32 error code is named `status`. That reads like a service status value, which it is not. It sits right next to real status data such as `ssStatus` and the rights used for querying status, so a reader can take one for the other. Please rename it so it plainly says it holds the error code passed to the thrown exception. Behaviour must not change.

The method opens the service with query, start and stop rights. It has three failure paths: `OpenService` returns a zero handle, `StartService` returns zero, or `ControlService` with `SERVICE_CONTROL_STOP` returns zero. Each path reads `GetLastError()` into an `int status`, closes the handles it holds, and throws a `Win32Exception` built from that value. The value is never a service state. It is only ever a Win32 error code. Calling it `status` in a method that also fills `ssStatus` and asks for status-query rights invites confusion, for example someone later comparing it against a service state constant. I will rename it to `errorCode`. I won't add per-branch locals, because one shared declaration already serves all three throw sites.

This is a pure rename inside one method. The order of the `GetLastError()` call, the handle cleanup and the throw stays the same, so the exception keeps carrying the same code. I should probably search the rest of the method for any other use of `status` so nothing is left pointing at the old name. No new test is needed beyond checking that it compiles and that a failed start still raises a `Win32Exception` with the expected native error code.